The end-of-animation fades in the HUD don't work. When an achievement cue drops in, it should fade out before disappearing, and the floating coin-score number should fade after its flight. Right now neither visibly fades. There is also a combo counter glitch: after a combo passes ten and is reset, reaching ten again can leave the tens digit hidden. The fades need to actually happen and start fully opaque each time. The tens digit must reappear whenever the combo count reaches double digits again.

In ShowAchievementCue and PlayAddCoinAnimation, the final step is a Go.to tween of a floatProp named "alpha", but the target is a Transform (_achievementSign, scoreAniTrans). A Transform has no alpha property, so the fade can't affect anything visible. The object stays opaque until the onComplete handler deactivates it. The thing that actually has alpha is the UILabel. For the cue that is _achievementSignLabel. For the coin animation it is the "Number" child of scoreAniTrans. I'll point the tweens at those labels.

Once alpha really changes, a second run would start from whatever the last fade left, probably 0. So each run needs to set the label's alpha back to 1 before the tween starts. I'm doing that per label rather than adding a general fade helper, because these are the only two call sites and each has one obvious label. Looking up "Number" with Find on every coin animation is cheap enough here.

For the combos, hiding _combosTimesTens when the value drops below ten leaves its text at the old digit, e.g. "1". The show path probably decides whether to activate the tens digit by comparing or rebuilding from that stale text, so going 12 → 0 → 10 never brings it back. Resetting its text to "0" when hiding should fix that, though I still need to confirm how the show branch checks it. Tests should check three things. Partway through each fade, the label's alpha is below 1 while the object is still shown. The cue label in the test is "AchievementCue/meter" and the coin label is "Score/Number". Setting CombosTimes to 12, then 0, then 10 should leave CombosTimesTens visible.